Today, finishing a dock repair always costs the speed-up gems, even when the player returns after the repair's time has already run out. A repair whose time is up should finish for free. That way a player with no gems is not stuck with an unfinished dock.

Right now performDockRepairTask in SCDockManager always asks SCResourceChecker whether Constants.DockSpeedUpCost gems can be paid. It then charges them before setting the status to kgTrainRepaired. Nothing checks whether the repair time has already passed. So when the timer fires after DockRepairTime, a player without gems stays stuck, and one with gems is charged. I'll work out a price first: if the start time plus DockRepairTime is still later than VGGameLoader's server time, the price is DockSpeedUpCost, otherwise 0. That price goes to both the check and the purchase. Keeping one code path avoids a second, free branch that would probably duplicate the removeTimerWindow and status updates. This assumes a zero-price check and purchase are no-ops, which is worth a look. The doc comment needs updating too.

The test should run at level 6 with 0 bucks. It starts the repair, moves the start time back by DockRepairTime plus one, and waits for the timer. It then asserts the status is kgTrainRepaired, that "3_5_13" is stored as 7, and that bucks stay 0.